When the ATSC market list is loaded, the config tool opens AtscFrequencies.xml with an access mode that asks for more than reading, and it never closes the file. A read-only or shared file can fail to open, and the file stays locked while the tool runs. The file should be opened for reading only and released once it has been read.

Right now, if AtscFrequencies.xml exists, the code opens it with File.Open and FileMode.Open. With no access given, that overload asks for read-write access. A file on a read-only location, or one that another process holds, can therefore fail to open. In that case the catch branch probably falls back to the embedded copy, and the user's edited file is silently ignored. Whichever stream is chosen, disk or embedded, is handed to ReadFrequenciesFile and never disposed, so the handle on disk stays open.

I'll switch to File.OpenRead, which asks only for read access. I'll also wrap the ReadFrequenciesFile call in a using on frequenciesFile so the stream is closed as soon as the markets are read. That covers the embedded resource stream too. One thing still needs a look: whether GetEmbeddedFile can return null. A using on null is harmless, but ReadFrequenciesFile's own handling of null is unchanged. A useful test would open the form with a read-only AtscFrequencies.xml, then check that its markets load and that the file can afterwards be deleted or written.